With the free licence, the add-movie window still lets a user save a new movie after the free limit is reached: no purchase message appears, and the movie is stored. Movies stored during a session, whether typed in by hand or found by auto-add, also do not count toward the limit, so the allowance never runs out while the program is open. Saving from the add window at the limit should show the message asking the user to buy the licence and store nothing. Every movie that is actually stored should count, so the limit takes effect as soon as it is reached.

Today `SaveButton_Click` in the add window goes straight to `IsInputValid` and then saves. It never asks `Program.LicenseService` whether another movie may be added. The code that stores a new movie sets `newMovie.Id = movieId` and returns without telling the licence service that a movie now exists. The count the service holds therefore probably reflects only what it was given at start-up, and `IsAddMovieAllowed` stays true for the rest of the session however many movies are added.

I will fix both sides. At the top of `SaveButton_Click` I put a check on `IsAddMovieAllowed` that calls `ShowLicenseRequiredMessage()` and returns before any validation or storing. In the storing code, right after the id is assigned, I call `IncrementMovieCount()`. I count there, and not in the button handler, because that path probably also runs when auto-add stores movies, so one call covers both ways in. I still need to confirm that auto-add really goes through it. The count goes up only after the insert has produced an id, so a failed save does not use up the allowance.

Counting changes what the existing auto-add test depends on. That test ran against the shared program database. Whether Inception and Breaking Bad were new there depended on what other tests had already stored, and its summary assertion of "تعداد فایل های ثبت شده: 2" would be fragile. I give it a database of its own. The folder-less test already builds a private database inline: it creates the mdf and ldf, switches `DbOptions.ConnectionString` and runs `DbMigrator`. I move that into a test helper that returns the previous connection string, and both tests use it. The auto-add body goes into a try/finally that restores the connection string.

In that test I want to prove that auto-added movies are counted. Before the add step runs, I set the count to `FreeMaximumCount - 1`. The test calls `AutoAddMoviesAsync` directly, as it already did, so the button's own refusal for the free licence does not get in the way. After the summary message is confirmed, `IsAddMovieAllowed` must be false, which only happens if the stored movies went through the increment. The existing checks stay: the file path exists, series tt0903747 has the season 1 episode 3 file, and a second scan reports both files as `Exists`. The finally block also sets the count back to 0, so later tests do not start at the limit. Otherwise one failing assertion could leave other tests refused for reasons unrelated to them.

For the add window I add a separate test. It searches tt0234215 by IMDb id, waits for the cover image so the form is fully loaded, and sets the count to exactly `FreeMaximumCount`. It then clicks save and confirms the message box with Cancel. It asserts that the text "برای ثبت فیلم جدید لازم است لایسنس نرم افزار را خریداری نمایید" appears and that `GetMovieIdByImdbId("tt0234215")` is still null, so nothing was stored. This test also resets the count in a finally.

That test sits at the boundary itself, while the auto-add test starts one below it. Together they cover both sides of the limit: one movie short still saves, and reaching the limit refuses. The new test also sets `IsAutoAddCollectionPromoted` so the collection prompt does not open on top of the form before save.